The policy form's date handling is harder to read than it needs to be. The variable holding the 1900-01-01 starting value is named as though it were a policy date, but it is really a minimum placeholder. The Delete-key handlers for the start and end date pickers test the key by comparing string forms of the enum instead of the key values themselves. I'd like both tidied so the intent is clear and the code reads naturally. Behaviour must not change.

When a new row is added, the code assigns 1900-01-01 to both policy_Start_DateDateTimePicker and policy_End_DateDateTimePicker. It bolds their fonts, and later moves them to the 9998-12-31 placeholder. The existing comment explains why: setting 1900-01-01 first makes the later assignment a real change, so ValueChanged fires and the font check runs for the new row. The variable that holds 1900-01-01 is called policyDate, which suggests a real policy date rather than a floor value. Naming it minDate pairs it with the existing maxDate and matches the "Set minimum dates" comment. The rename touches only the declaration and its two uses in this method.

Both KeyDown handlers currently compare e.KeyCode.ToString() with Keys.Delete.ToString(). This works, but it builds strings for a plain enum comparison. Comparing e.KeyCode == Keys.Delete directly does the same job, and the meaning is plain. KeyCode carries no modifier flags, so Shift+Delete and Ctrl+Delete still match, as the comments above each handler already say. I leave that behaviour as it is and don't switch to KeyData, which would change which key combinations reset the date.

Nothing else in this file needs to follow. The same tidy pass in other files drops unused exception variables and unused parse results, which is in keeping with this work. A test should confirm three things: pressing Delete on either picker, with or without modifiers, sets it to 9998-12-31; other keys leave it unchanged; and adding a new row still sets both pickers to 9998-12-31.